The trend-history file readers live under the JaldeMex.IO.Torleren.Trends namespace, but the format is Citect's, and the Citect historian connector consumes them. That name misleads readers and callers. The trend types should be reachable under JaldeMex.IO.Citect.Trends instead, with consumers and tests following the rename.

In the Citect historian connector, the file imports JaldeMex.IO.Torleren.Trends. ConvertTrendValueQualityToOpc also spells out the fully qualified JaldeMex.IO.Torleren.Trends.TrendSample as its parameter type, and it maps gated or unavailable samples to Bad quality and everything else to Good. The trend types (TrendSample, CommonHeader, the master-file reader, the CSV writer, the file type, version and format enums, and the internal helpers) are being moved to JaldeMex.IO.Citect.Trends. So both references here must follow, or the connector will not compile. The quality logic itself stays as it is.

I'll keep the fully qualified parameter type and only swap the namespace. It may guard against a name clash, and dropping it is a separate decision. Beyond this file, the using directives in the test projects need updating. So do the test-support writer's doc comment and the reader's example path. Nothing changes in behavior, so the existing connector and parser tests are what should pin this down: they have to build and pass unchanged under the new namespace.